In CorValueFactory, the branch that builds an instance without calling a constructor (when args is empty) uses confusing local names such as reifiedType2, beForAlot, semiRealEval and csthread. Rename them to say what they hold, so the code is easier to read and maintain, without changing behavior.

When args.Length is 0, the code fetches the class and the type parameters from reifiedType, gets the thread from stackFrame.CallStack, and passes them to frameSession.RuntimeInvoke with a CorNewObjectNoConstructorCall. It then wraps the result in SimpleCorValue.Create. The names don't describe any of this. reifiedType2 is really the class, not a second type. beForAlot is only a copy of options. semiRealEval is the result of the invocation. I'll rename them to corClass and thread, drop the alias so options goes in directly, and call the result callPresentableResult.

That is the whole change. The arguments stay in the same order, and the same options value is passed both to the constructor call and to RuntimeInvoke. So behavior should not change, and no new test is needed. Existing tests that create objects with no arguments should still pass. These are local variables only, so nothing outside the method has to change.